The questionnaire model does not build because it uses status names that the questionnaire status enum does not have. The accept, reject and cancel actions and the read-only checks for the document number and the "no PESEL" flag name Zaakceptowane, Odrzucone and Anulowane, but the enum uses the singular masculine forms. The file also imports LookupInfo as a namespace, and a workflow type it uses is not resolved. The project should compile again. Each action should set the same status the workflow rules expect, so accepted, rejected and cancelled forms trigger the right steps and stay locked.

Right now this file sets and compares StatusKwestionariusza through the names Zaakceptowane, Odrzucone and Anulowane. Several places do this: IsReadOnlyNiePosiadaPESEL, the document-number read-only check just before it, the accept action that sets the status after the history update, the reject action and the cancel action. Another model file already compares against Zaakceptowany. The workflow step filter, which checks for the KrokiKwestWorkflow.Zaakceptowane, Anulowane and Odrzucone steps, is also being switched to Zaakceptowany, Odrzucony and Anulowany. So the plural names are probably a leftover from an older naming of the enum, and the file cannot compile against it. The fix is to use the enum's own member names everywhere. Adding aliases to the enum would only keep two spellings of the same state around.

The using directives need the same cleanup. "using Soneta.Business.LookupInfo" treats LookupInfo as a namespace. The code in this file probably relies on types nested inside the LookupInfo class, so I change it to "using static Soneta.Business.LookupInfo", as I am also doing in a sibling model file. I also add Soneta.Workflow. I still need to check which identifier in this file depends on it.

Renaming the identifiers should not change what is stored, as long as the enum members keep their numeric values. I still need to confirm that against the enum definition, because persisted questionnaires must keep reading as the same status. The logic does not change. Accepted and rejected forms still return true from both read-only checks, and cancel still only sets the status and saves the comment. Other files need the matching fixes: the workflow step filter, the other model classes using DoPoprawy, the bank-account request that now rejects to Odrzucony, and the KrokiKwestWorkflow enum with its renamed steps and the ZaakceptowaneMail step at 3.

A test should check three things. Accept leaves a form in Zaakceptowany, reject leaves it in Odrzucony, and cancel leaves it in Anulowany. Both read-only checks should return true for Zaakceptowany and Odrzucony and fall through to their other conditions for any other status. A form accepted this way should also pass the filter for the KrokiKwestWorkflow.Zaakceptowane step only when its definition requires acceptance.